Two names in the code say nothing about what they hold. The loading dialog that a background worker shows while a page is prepared is a type called Form1, held in a field called form1. The landscape setting is a flag called Common.isOrientation, and only a comment says that true means landscape. Readers have to guess or hunt for that comment. Rename both so that each name states what it is, with no change in behaviour.

Today the form keeps its loading dialog in a field named form1 of type Form1. backgroundWorker2_DoWork creates that dialog, adds the gears PictureBox to it and blocks on ShowDialog. sysnextpage_Click waits until the dialog's handle exists, calls Invoke with an empty delegate while it is not disposed, and later closes it through Invoke. RunWorkerCompleted disposes it. The landscape radio handler sets Common.isOrientation, a flag whose meaning is held only by the comment "True for landscape." in Common, by a matching note in the handler and by the PageSize summary in PageLayout. I rename the type to frmLoading and the field to m_frmLoading, which fits the m_ prefix already used on fields like m_objDataTable and m_FileProtectionAsposePDF. I rename the flag to Common.isLandscape. Once the name says it, the comments explaining true-means-landscape can go.

This is a plain rename, so the handle wait, the IsDisposed checks and the Invoke calls keep their current order. Every reader of the flag has to follow: PageLayout.PageSize, which swaps width and height; the DOCX section orientation; the RTF \landscape output; the test setup that resets Common; and the layout test that sets it. The UI test that finds the dialog by excluding loading forms now has to check for frmLoading. The form's designer file and any other references to Form1 probably need the same update, and I still need to check them. The existing layout and export tests should pass with only the rename applied to them. They confirm that the portrait layout is unchanged.